When a dialog with no default button opens after one that had a default, blurring or dismissing it fires the earlier dialog's default action. Each dialog should use only its own default, and one with no default button should do nothing when blurred.

In UIDialogWindow, the loop over dialogButtons assigns defaultAnswer to a button's onButtonPressed whenever that button is marked defaultAnswer. Nothing ever clears the field between dialogs, and the existing comment admits it. So a dialog whose buttons are not marked keeps the callback from whatever dialog came before. The blur handler then invokes a stale action that belongs to a closed dialog, possibly a destructive one. The fix is to set defaultAnswer to null right before the loop, so every call starts clean. I prefer that to adding an else branch inside the loop, because an else would wipe out a default found at an earlier index. "Last marked one wins" still holds.

The blur path probably already checks for null, given the intended "does nothing" behaviour, but I still need to check it before relying on that. I also update the comment. A test should open a dialog with a default, then one without any, blur it, and confirm no callback runs. A second check should confirm that with two marked buttons the later one still fires.